The doc comments on TreeViewHelper, the class that drives the account → plan → group tree, are written in English. The rest of the editor's UI vocabulary is Chinese (标签, 高级搜索), and the neighbouring helpers are being documented in Chinese too. The summaries for the class, Loading and GetSelectIndex should be in Chinese, use the same terms as the rest of the project, and keep their exact meaning.

TreeViewHelper has three XML summaries. The class summary says it drives a TreeView over account → plan → group, loads it on a worker through TreeViewData, and handles selection (one node, or check boxes in Multi mode) and node updates. The Loading summary says the newest load wins, and that it then selects aTask.SelectIndex in single mode and calls CallbackTreeLoadingComplete. The GetSelectIndex summary says single mode returns the selected node's index when the node is of that type, or 0 otherwise, and Multi mode returns the checked nodes of that type. The code is fine. The only problem is that these comments use a different language from the surrounding project, where CacheManager, CenterGridHelper, NavigateTreeHelper and the custom controls are all moving to Chinese.

I'm translating only the comments and leaving the code alone. The wording has to stay consistent with the sibling files: "group" becomes 单元 and "plan" becomes 计划, as in NavigateTreeHelper, and "worker" becomes 后台线程. Identifiers such as aTask.SelectIndex, CallbackTreeLoadingComplete, TreeViewData and Multi stay in Latin script so they still match the code. I'll make sure the detail survives: "newest load wins", "0 when not", and "Multi mode: the checked nodes of that type". A mistranslation would be worse than leaving the English. No behaviour changes, so no test is needed beyond checking that the build still passes.